The installer's printer-setting code has needless round-trip conversions: each character goes through a string and back to get its number, and the one-minute process timeouts are written as a double converted to an int. This should read plainly while behaving exactly as before.

In the hex-building loop, each character is assigned to an int, turned into its decimal string, and parsed back with Convert.ToUInt32 before being formatted with {0:x2}. This yields the same code-point value as casting the char directly, so formatting (int)s gives identical output. The existing handling of characters above 0xFF, which the nearby comment says widens past two digits, stays as it is. I am not changing what the method emits here. Likewise, WaitForExit(Convert.ToInt32(60000.0)) is simply 60000 milliseconds, so I pass the integer literal in both places. The kill-and-throw on timeout and the exception messages stay the same.

I keep this strictly behaviour-neutral rather than rethinking the encoding, because that would affect what gets sent to the printer. I am doing the same kind of small tidying in neighbouring files. A test should compare the hex output for ASCII and non-ASCII input against the current results.